The original-video workflow dialog's nested session class in ComposerPage, and several of its members, have meaningless names such as abe, eys, kuo, kua, kuw and ktg. Comments and tests cite these names too. Anyone reading or debugging the dialog has to guess what each one does. The class and members need names that describe their role, with behaviour left unchanged.

Right now the workflow dialog's state lives in a private nested partial class called abe. It is split across many ComposerPage partial files. The page reference is the field ktg, and helpers are named kua, kud, kui, kur, kuw, kuo, eyu and eys. Most of these are just forwarders to clearer members: kua calls SelectedMode, kuw calls PrepareVideoAsync, and kuo calls UpdateChoices. The names themselves carry no meaning. I'm renaming for meaning only. abe becomes VideoWorkflowSession, ktg becomes page, eys becomes ThumbnailCaption, and kuo becomes OnMaterialsChanged. The forwarders get descriptive names too, such as CurrentMode and PreparePrefixVideoAsync. I'm keeping the forwarders rather than folding them into their targets, because that would be a larger edit than a rename.

Every partial declaration has to change together, or the compiler splits the class into separate types. That also covers the object initializer in ShowVideoWorkflowAsync, all call sites of the renamed members, and the comments in the #if false blocks and in ComposerVideoJobTests that mention abe. The existing tests should still pass unchanged. A grep for the old identifiers should come back empty.